The host builds the main menu and the viewer with no sound, so none of the game's audio behaviour can be exercised or checked. The menu should play its music and the two-part intro voice, and its buttons should sound and change colour under the pointer. The viewer should go quiet on the menu music and play its own, at the music volume chosen in Settings, with press sounds on its items. Returning to the menu should bring its music back without doubling the music player. `show` should report what each AudioSource is playing.

Today the main menu scene gets its buttons and tutorial but no SoundManager, music manager or start voice. The viewer's MainMenu object gets a bare SoundManager with no clips. GV_SettingsManager has an AudioSource for music, but with no clip and nothing to start it. `show` describes meshes, renderers, lines and cameras but says nothing about audio, so a test could not see what is playing. The game's own audio and hover behaviours, such as GB_HighlightSound, ButtonTextEffect, MusicManager, PlayStartVoice and PlayBackgroundMusic, are never attached, so they never run.

Rather than stub audio out or assert on fields, I want to wire in the real components with blank one-second placeholder clips created by AudioClip.Create. One helper fills a SoundManager's four clips and is used by both scenes. Another puts GB_HighlightSound with clip_id 2 on a button. File-system items also listen for PlaySound 1. `show` then appends a description of each AudioSource's state, built by a Speakers helper that still needs a look, so assertions can read the clip, loop and volume.

The MusicManager needs an entry for the viewer scene with no clip, so the menu music stops there and the viewer's own music takes over. The risky edge is the return trip. The manager survives scene loads, and rebuilding the menu probably adds a second "Music" object unless the existing one wins. The test should pin exactly one "Music" line in the tree after exiting, the menu music playing again, the second intro after the wait, the hover colour, and that the viewer's music follows the Settings music level.